On the payment info page, the ACH account number box is outlined according to whether the account name is valid, not the account number. A wrong number can look fine, and a bad name can flag the number box. Each field should reflect its own validity. The page's named controls also need declaring so it builds.

The page is built in code. Each field sits in a container from CreateFieldContainer, which binds the container's colour to a validity property through boolToValidationColorConverter. The account number container passes "AccountNameIsValid", probably copied from the account name field above it. It should bind to "AccountNumberIsValid". I'm fixing the string rather than reworking how CreateFieldContainer picks its property, because the other fields already pair name and flag correctly. I still need to confirm that the view model exposes AccountNumberIsValid under exactly that name. A misspelled binding path fails silently, and the border would just stay at its default colour.

The builder's summary says MemberNotNull makes every listed field count as set once it returns. The class has no declarations for MainContainer, TbCreditCard, TbACH or the Et* entries, so I'm declaring them as private fields. I still need to check that the builder assigns each one, or the compiler will warn. A test should change the account number's validity alone and confirm that only that border colour changes, with the account name border unaffected.